In the Scorp_Map1_1 scene, the joystick, ButtonA and exit button stay at fixed world positions. When the camera follows the Scorpion, these controls drift off-screen or out of place. On Android, touching where ButtonA appears after the camera has moved should still make the Scorpion strike. The controls should stay on screen.

In the scene setup, the row of buttons is already created with `parent: camera`. Move_Turn_Joystick, ButtonA and ExitBtn, however, are created with `Obj` and no parent. They sit at world coordinates (-3, -1.8), (3, -1.8) and (-2, -1.8) and do not follow the camera. Once the Scorpion walks away and the camera tracks it, the on-screen spot where ButtonA appears no longer matches its world position. A touch there misses it. The fix is to give these three objects the camera as parent, as the button row has. I prefer this to having some script re-pin their positions every frame, because it matches the pattern already in this file. The side-anchoring logic that sets joystick x to -4 and ButtonA x to 4 at width 1000 probably lives elsewhere. Whether it writes world or local position still needs a look, because parenting may change what those numbers mean.

The tests should check three things. First, at width 1000 and with the camera at its start, the joystick is at world x -4 and ButtonA at x 4. Second, on Android, after moving the Scorpion to (-4, 4) and waiting, clicking the screen point (700, 60) sets the Scorpion's attack parameter. Third, no "Exception" appears in the output.